When a player picks Attack on one of their allies and then clicks that same ally again before choosing a target (players do this to see the targeting lines), an exception is thrown in the targeting-line startup and the attack can be lost. Clicking the attacker again should be harmless: the player should still be able to pick a target, the attack should land and deal damage, and nothing should be logged as an exception. This is a common, natural interaction, so it must not break play. A regression test should cover it.

CardObject.StartTargetingLines blocks popups for 0.5 seconds, then sets dragScript.enabled to false, then instantiates the "Targeting" prefab at the card's position. It assumes dragScript is always set. For an ally already on the table that starts its attack and is clicked again, that field is probably null, because the drag behaviour most likely belongs only to cards that can still be dragged out of the hand. That would explain the exception on the second click. I will confirm this when I trace where dragScript is assigned. Disabling drag only matters when there is a drag script, so the fix is a null check around that one line. The targeting lines are still created afterwards either way.

I could ensure every card object has a drag component, or track the attack state in Gameplay so the second click never reaches StartTargetingLines. Both are larger changes and would alter behaviour that other paths rely on. Showing the lines again on a re-click is the behaviour players want. The guard keeps every path that has a drag script exactly as it is now.

Most of the work is the test, in the match test class. TestTwoTargetSpellStrikesBoth already skips the sacrifice phase to side 0's action state and pulls an ally out of side 1's deck into play. I'll move both steps into helpers: SkipToAction, and AllyFromDeck(side). AllyFromDeck has to skip allies with no attack, because Birgitte Skullborn has none and would make an attack test meaningless. The spell test already uses the ally it pulls, so requiring attack > 0 shouldn't change what that test checks. Another existing test also sends OnMouseDown and OnMouseUp to a hand card's object, so I'll move that into a Click helper as well.

The new test runs like this. Skip to the action phase and pull an attacking ally from side 0's deck. Call SetNeverBeenReadied(false) so the ally can attack this turn. Reactivate the action game state so the change takes effect. Start capturing the log with TestLog.Capture. Then click the ally, press Attack, and click the ally again, which is the case that currently throws. Take the first highlighted card as the target. That may be the enemy hero or a protector the AI has cast, so the test must not assume which. Press TARGET on it and run up to 100 frames of 0.1 seconds until its health drops. Finally, assert no exception was logged and that the target's health is lower. Checking only for the exception would miss the case where the re-click silently cancels the attack, so the damage assertion matters just as much.

There is also a setup problem. Each test places Gameplay in the scene, but the previous test's match may still be winding down, so the new match might not have started yet. One more 0.1 second frame right after PlaceInScene gives Gameplay time to start its match before SkipToAction begins looping. That makes the tests independent of the order they run in.

Edge cases remain. highlightedCards could be empty if nothing is targetable. With a fresh opponent hero that should not happen, but a failure there will show up as an index error rather than a vague timeout. The existing Press helper re-clicks if a state change undid the click, which covers the small timing gaps between frames.